The tab split and docking code does not line up with the tab panel code it calls. It uses drop-zone and parameter names that no longer match, and panels get activated by pointer presses they should not react to. I want it to build again, with dropping a tab on the top edge placing the new panel first. I also need a way to name the four directions for moving focus between split panels.

Right now the drop handler picks the split axis from the drop zone and sets newPanelFirst when the zone is Left or Up. The tab panel names that edge Top, so I switch the check to Top and keep its meaning: Left and Top put the new panel first, and Right and the bottom edge put it second. The Axis.X versus Axis.Y choice is untouched. When a split item has no parent, the code opens a NewTabPanel through OpenPanelInNewTab with selectTab: true. That named argument needs to become switchToTab: true to match the method's parameter. Activation currently reacts to PointerDown, PointerDownChild and PointerDownAnyChild. I narrow it to PointerDown alone, so a press inside nested content no longer activates the panel on its own. I still need to check that clicking tab content activates its panel through some other route.

I also declare a small internal enum with Left, Right, Up and Down, ready for directional focus movement between panels. It lives next to the other chrome types instead of reusing the drop-zone enum, because drop zones describe drop targets, not navigation. A test should confirm that a Top drop splits on Y with the new panel first. It should also confirm that splitting a root panel opens a new tab and switches to it.